When the fan config's slope, start and full-speed temperatures and StartPWM combine to a value above 255, the PWM written to the second fan config wraps around to a small number. The fan then runs slow exactly when it should be at full speed. It should saturate at 255 instead.

The code computes d as Slope times the gap between TemperatureLimitValueOfFanFullSpeed and TemperatureLimitValueOfFanStart, plus StartPWM. It rounds d and casts it straight to byte for fanConfigS2.StartPWM, and the comment above says this wraps rather than clamps. So a steep slope or a wide temperature band pushes the result past 255 and wraps it to a low duty cycle, and WriteFanConfig then sends that to the device. That is the opposite of what full speed needs. The fix is to cap the rounded value at 255.0 with Math.Min before the cast, and to update the comment to match.

I am only capping the top end. A negative d is possible only with a negative slope or inverted limits, and I am not sure those are valid configs, so that case probably deserves a separate look. A test should pin the comment's example of 154, a value that lands exactly on 255, and an overflowing config that must give 255.